The static factory methods that parse OpenType layout tables from a stream are all named CheckTreeNode. That name does not say what they do, so code that builds coverage tables, class definitions, sequence rules and subtables is hard to read. Each factory should have a name that plainly says it reads a table from a stream.

In OtfContextPosFormat1, the subtable is read from the stream's current position. It seeks to the coverage offset when that offset is greater than zero and calls CoverageTable.CheckTreeNode. It then seeks to each rule set plus rule offset and calls SequenceRule.CheckTreeNode to fill timerCount. Every table type in this family exposes its static parse-from-stream entry point under that same misleading name. So the fix is a rename to Read, not a behaviour change. I keep the seek arithmetic, the zero-offset guard and the array sizing exactly as they are.

A rename touches every definition and every caller together. That covers CoverageTable, SequenceRule, ClassDefinitionTable, OtfChainRule, OtfAnchorTable, OtfLigature, and the substitution and positioning subtables. CursiveAttachmentSubtable is one of them, and it declares its factory with "new" to hide a base PositioningSubtable member. The base class therefore has to be renamed in the same step, or the hiding stops matching. I still need to search for any reflection or string-based lookup of the old name. Existing parsing tests should pass unchanged, which confirms that behaviour is preserved.